The side menu control goes wrong once a category has hidden items. Selecting, removing, hiding or refreshing an item uses the item's position in the category as if it were its position in the on-screen list, so the wrong row gets selected or removed, or an index error occurs. Texts with more than one parameter placeholder show only one of them filled in. Setting a parameter refreshes only the first matching row. Changing the culture before any category is active probably fails. The menu should always act on the item the caller means and show fully substituted texts.

The control keeps each category's full item list, including hidden items. The list box holds only the visible ones. Several methods still take `category.IndexOf(...)` or `category.MenuItems.IndexOf(item)` and use the result directly as a list box index. With nothing hidden the two agree. Once an item before the target is hidden they differ by one or more. The remove path then deletes the wrong row. Select-by-command picks a neighbour. The other select path is guarded only by `Items.Count > index`, so it can pick a wrong row. The refresh rebuild restores the selection from a category index, and the visibility method reasons about the selected row in category terms.

I will stop translating category positions into list positions and ask the list itself, with `this.listBox1.Items.IndexOf(item)` on the actual `MenuItem` object. Keeping a mapping from category index to visible index would duplicate state and go stale as visibility changes. The object lookup also returns -1 for hidden items, which gives a natural guard. On removal I also need to drop the entry at the same index from `this.MenuItems`, because the control keeps its item strings parallel to the list box. On refresh I will take `this.ActiveItem` before clearing, populate with -1 so no default is forced, and set the selection to the item's new list index. I use 0 only when nothing was selected.

The select-by-command loop has two more problems. It reads `listBox1.Items[SelectedIndex]` for the previous item, which throws when nothing is selected. Using `ActiveItem` avoids that. The loop also keeps going after a match, so I will break once the item is handled, whether or not it is visible. In the visibility method the list index has to be read before the `Visible` flag changes, while the item is still in the list box.

The parameter substitution is also wrong. In populate, the local `text` builds up every key's replacement. But `DisplayText` is reset from `Text` with just the current key, so for "A {x} {y}" it ends as "A {x} 2". It should simply take the accumulated text. When a single parameter is set, the loop replaces only that key in the first matching item and returns. Other matching items stay stale, and the item that is updated loses every other substitution. I will update every listed item whose `Text` contains the key, rebuilding its `DisplayText` from all of `Parameters` in one pass. The stored parameter value is still updated whether or not a row matches.

The culture-change handler calls `SetActiveCategory(this._activeCategory)` without a check. Before any category is selected there is nothing on screen to reload, so I will skip the call when it is null rather than make `SetActiveCategory` accept null.

Tests should build a category with a hidden item ahead of others and then check four things:
- selecting a later item by command selects that row;
- removing it removes that row and its string;
- hiding the selected item still behaves;
- a refresh keeps the same item selected.

Another test should use a text with two placeholders and check that both populate and a later parameter change give the fully substituted text on every matching row. A last test should change the culture on a control with no active category and check that nothing fails.